In the XML converter, the file path parameter of ConvertXml is named as if it pointed to the template. It does not: the template is the XmlInput string. The path is the file that placeholder values are looked up in. The misleading name makes the public method easy to misuse, with callers passing the template path by mistake. The parameter should be named for what it is, the source file. Behaviour stays exactly the same.

Today ConvertXml takes XmlInput and XmlTemplateFilePath. XmlInput is loaded into an XmlDocument with a null resolver, and the comment there calls that document "the template". The path is then passed down through ProcessNode. For text-like nodes and attribute values that NeedToProcess accepts, it goes to QueryXmlValue together with the bracket-stripped value. So the path names the document that values are read from, not the template being filled in. The parameter name and the comment point at two different things, and a reader of the public signature would assume the wrong file goes there.

The fix is a pure rename to XmlSourceFilePath, applied everywhere the value flows: the ConvertXml signature, the ProcessNode signature, both QueryXmlValue calls (for node values and for attribute values), and the recursive call over ChildNodes. I want the same name at every level so the flow reads clearly. I also considered renaming XmlInput instead, or adding a comment, but the path is the ambiguous one. A comment would not fix what callers see in IntelliSense.

A rename does not change how positional callers compile. Any caller that uses the named argument XmlTemplateFilePath would break, though, so I still need to search the project for that. QueryXmlValue's own parameter name probably deserves the same check for consistency. Behaviour is unchanged, so a test only needs to confirm that a template with bracketed placeholders in text and attributes still resolves against the given source file as before.